In the settings tool's DataGridView, the custom editing control (a textbox with a unit label) is placed correctly over the cell being edited in every column except the first. When a cell in the first column is edited, the control stays wherever the grid puts it by default instead of matching that cell's position and size. All data columns should behave the same way.

When the editing control positions itself, it reads EditingControlDataGridView.CurrentCell and only moves itself to the GetCellDisplayRectangle result if three conditions hold: ColumnIndex > 0, RowIndex > -1, and the row is not NewRowIndex. The row test treats -1 as the header row. The column test is one off from that, though: it rejects column 0, which is a real data column, not a header. So editing a cell in column 0 skips the Location and Size assignment and the later label-fitting logic. That is the bug. The fix is to test the column with > -1, so it matches the row test and only the header column is excluded.

I also need to update the English comment. It currently says only columns after the first are repositioned, which would become false. It should say that data cells on existing, non-new rows are repositioned, and that header cells and the new row keep the grid's default placement. A test should edit a cell in column 0 on an existing row and check that the control's Location and Size equal the cell's display rectangle. It should also check that the new row still keeps the default placement.